Results taken from the analysis service, whether through LatestResults or in a published change notification, change silently when a later analysis run finishes. Each consumer should keep a fixed view of the run it received, so results are never altered underneath it.

Right now LatestResults returns the private _results list itself. A run clears and refills that list inside _resultsLock, but readers bypass the lock completely. The AnalysisResultsChanged message also carries the same list. So a UI holding either one sees its contents replaced by the next run, and it can even read the list while it is half cleared. The comment inside the lock already concedes that LatestResults exposes the live list. The fix is to hand out a copy made with ToList() under the lock, both from the getter and for the published message. I could instead keep one list and swap its reference, but copying keeps the locked clear-and-refill as it is and is easy to check.

The existing test suits this. After a run with one "RA " rule, I capture LatestResults. Then I add a second missing rule and run twice with notify. The published results should contain two "RA " entries, and the captured snapshot should still count exactly one. I also need to update the comment inside the lock.